When an access control event arrives while an earlier access control message box is still open, the later event is dropped entirely. If that later event revokes access, the screen is never closed and the user keeps working without permission. A revocation must still take effect even while an earlier message is showing.

Right now the BeginInvoke'd handler returns early when either exitRequested or mAccessControlMessageShown is set. MessageBox.Show runs a nested message loop, so a second event can be dispatched while the first box is open. That second event sees the flag, returns, and skips the AccessControlRequiresExit / Stop() and e.terminate handling. A "Permission denied" event with terminate set, arriving behind a "Server busy" notice, is silently lost. The flag was only meant to suppress stacked dialogs. It was never meant to suppress the action.

So I keep the exitRequested early return as it is. I move only the dialog inside a check on mAccessControlMessageShown, and I let the exit/terminate logic run every time. The second event then shows no box of its own but still calls Stop() or closes the screen. One edge case: after the nested handler closes the screen, the outer MessageBox.Show is owned by mSelectionScreen. It should probably still return cleanly, and then the first event runs its own non-terminating path, which needs a look. The test should open a non-terminating message, fire a terminating event while that box is up, close the box, and assert that the PowerMainScreen is disposed.